The registry location where TrialManager keeps its trial state is fetched through a helper whose name is unclear, so nobody reading the code can tell what it returns. That lookup should come from a clearly named, documented place, with the key path itself unchanged.

TrialManager needs the registry key path in three places. Two methods open the key read-only, under HKEY_LOCAL_MACHINE or HKEY_CURRENT_USER depending on `localMachine`. A third method calls CreateSubKey on one hive or the other. Every one of these asks `ca.bbj()` for the path, and both branches of the create method make that same call. The name `ca` says nothing about its purpose, so anyone reading these methods has to chase it down to learn it supplies the settings key path. I'll add a small static class with a doc comment saying it names the key that holds the trial state under both hives. It will pass the request on to `CharClassifier.GetSettingsKeyPath()`, and all four call sites will go through it. I'm keeping the `bbj` method name so the call sites change as little as possible.

This is only a change of indirection. The returned string has to match what `ca.bbj()` gives today, or existing installations would start reading from and writing to a different key. I still need to check whether `CharClassifier.GetSettingsKeyPath()` really produces the same path as `ca.bbj()`. I also need to check whether anything else still calls `ca.bbj()` and should move over too. A test should pin that the new provider returns exactly the same string as before. It should also confirm that the open and create paths for both hives still use that one value.